The ExportObject property `SolidAndColorIndexList` has a misleading name. It holds pairs of a Color and an Ename (solid entity) rather than colour indices, and it is a list of solids with their colours. Rename it so its name matches its contents, which helps anyone reading the IFC export code.

ExportObject's constructor takes a `solidsAndColors` argument and stores it in a property called `SolidAndColorIndexList`, typed as `List<KeyValuePair<Color, Ename>>`. Each entry pairs a Color with a solid's Ename, so "ColorIndex" is wrong here because there is no index involved. The parameter is already called `solidsAndColors`, and the property name disagrees with it. Renaming the property to `SolidsAndColors` brings the two into line. Keeping the old name and adding a comment would fix nothing. Adding an alias would leave two names for one thing.

The property is internal, so its only callers are inside this assembly. `CreateShape` in the IFC writer checks the property for null and iterates over it, and both of those uses need the new name. Other references in the project probably exist and still need a search. No behaviour changes, so no new test is needed beyond a clean build and the existing export still producing the same shapes.